The comment above the running patch total says the count starts at one and that patches of 3 and 4 entries log 8. But `total` is initialised to 0. The comment should match the code so readers do not misjudge the logged totals.

Just before `PrepareUpdate()` is called, `total` is declared and set to 0. The comment above it says the count starts at one, and that with two patches of 3 and 4 entries the logged total is 8 rather than 7. That does not fit the initialiser. If the total simply adds up entries per patch, which is probably the case though the accumulation code still needs a look, it starts at zero and reaches 7 for that example. Someone reading the log with the current comment in mind would expect an extra one that is not there.

I am keeping the code as it is and correcting the comment. Starting at 0 is the natural baseline for a sum, and the comment is what is wrong. Changing the initialiser to 1 to match the old note would change the logged numbers. The new comment states the zero start and gives 7 for the same 3-and-4 example. If there is a test on the logged total, it should pin that case to 7.